Schedule code needs to convert stability certificate data between the hardware-info model (StabilityCertificateInfo) and the CertificateInfo DTO, in both directions. Today the certificate mapper only handles the stored config DTO. It should also cover this pairing, copying the certificate type and level.

Today StabilityCertificateMapper implements only IStabilityCertificateConverter and maps StabilityCertificateConfigDto to StabilityCertificateModel. Nothing converts between StabilityCertificateInfo and CertificateInfo. So the schedule side, which works against IScheduleMapper, has no mapper for the certificate. That contract probably expects one method for each direction. The class summary already says the mapper copies only level and type, and this conversion copies exactly those two fields. So I extend this class to implement IScheduleMapper as well instead of writing a separate small mapper.

CertificateInfo exposes SetCertificateType/SetCertificateLevel and GetCertificateType/GetCertificateLevel rather than plain properties. I build the DTO by calling the setters and read it back through the getters. The new ToModel overload differs from the existing one in parameter type and return type, so callers still resolve it by argument type.

Registration in dependency injection still needs a look to make sure the class is resolvable as IScheduleMapper. Callers of the renamed MapPeriodExecutionDto on IScheduleDtoMapper need updating alongside. A test should pin down that a round trip keeps both type and level.